The hand-ranking helpers use opaque local names: `hand1` for the sorted output of `sort5Hand` and `sort7Hand`, and `cards0`/`cards1` in `determineHandRank`. A reader has to trace the code to learn which array is the input and which is the sorted copy. The names should say what each array holds, so the ranking code is easier to read and review. Behaviour must not change.

`sort5Hand` and `sort7Hand` both do a selection sort. Each pass looks for the lowest card whose position is not marked in `banned`, writes it to the next slot of a new array called `hand1`, marks that position as used, and returns `hand1`. `determineHandRank` takes `cards0`, sorts it into `cards1`, checks `isFlushed` on the sorted array and passes it to `rankFiveCards`. The numeric suffixes carry no meaning. `hand1` looks like a second hand rather than a sorted copy of the first, and `cards0`/`cards1` hide which array is raw input and which is the ordered one that `rankFiveCards` expects.

I will rename `hand1` to `sorted` in both sort methods, rename the parameter `cards0` to `cards`, and rename `cards1` to `sortedCards`. I am choosing plain renames over merging the two sort methods into one length-generic routine. That merge would be a real behavioural refactor, with new length handling, and it is out of scope for a readability fix. A parameter rename does not affect positional callers in the language, so no other code should need to change, though I will still check for any reflection-based or named-argument use of `cards0`. Existing tests on hand ranks and sort order should pass unchanged, and no new test is needed beyond confirming that they stay green.